The host's start does not follow Unity's order. Every [RuntimeInitializeOnLoadMethod] runs before the first scene is built, so after-scene methods (the ones that make the settings and input manager objects) run before the scene's Awake and OnEnable rather than after them. A prefab placed in the scene is also left inactive once it is copied, so the clones a game makes from it later start inactive. Text components (TMPro, RTLTMPro) get filled from another object in the scene rather than from their owner. The host should match Unity in all three, so that tests reflect real game behaviour.

Today RunInitializeMethods collects every static method that carries RuntimeInitializeOnLoadMethodAttribute and sorts it so the AfterSceneLoad ones come last. They still all run in one pass, before Build places anything. Unity runs the before-scene methods first, then loads the scene (Awake, OnEnable), and only then runs the after-scene ones. So objects those methods create, like SettingManager, end up in the host before the first scene's components have woken. I'll have the method take a flag that picks one kind, with the after-scene kind matching the attribute's default load type. Program.Start then calls it with false, builds the scene, and calls it with true before the first frame. Keeping a single ordered pass with a hook in the middle would tie the scene build into this method. Two calls keep each step plain, and they let a test stand in for a scene loaded after boot by running both kinds before Build. A few existing tests depend on the boot objects being there already, and they need to be switched to that form. A test should pin down that the scene's root comes before SettingManager among the roots.

The placed-prefab branch calls SetActive(false) on the prefab asset itself, so the instance is made inactive and gets its fields filled before it wakes. But the asset is never restored. Every later Instantiate the game does, such as the title debug view's button clones, then makes inactive objects. I'll record activeSelf before deactivating and put it back right after the Instantiate. Restoring the old value, instead of forcing it active, keeps prefabs that were inactive to begin with as they were. A test should place debugButtonPrefab in the scene and check that a later clone is activeInHierarchy.

In Fill, only components whose namespace starts with "UnityEngine" count as the owner's own parts. A TextMeshProUGUI field therefore counts as a game component and gets the first one found anywhere in the scene. I'll test the namespace against a small set of prefixes that adds TMPro and RTLTMPro, and keep the EventSystem exception as it is.

Beyond this file, Program's "add" command builds the scene list for Fill from the roots' own components only. That misses components on a prefab's children, such as a TitleInput under _UI/Canvas, so it should search children too. Reading a member that is a UnityEngine.Object which happens to be enumerable, like a Transform, should print its name rather than list its elements.